When printing an order fails part-way (the fiscal receipt errors while the VAT invoice and sales confirmation print), nothing checks that the same order can still be printed afterwards. A later request for that order must succeed and print normally, not be blocked by the earlier failure.

Right now the test sends order 1001 with VatInvoice, SalesConfirmation and FiscalReceipt through `PrintOrderDocument`. It expects two documents on the printer, "Fiscal receipt: 200" in `result.ErrorMessage`, and no mention of "Sales confirmation". That covers the partial failure itself. It says nothing about what state the failure leaves behind. A follow-up reprint of the invoice is exactly what a user would try next, and if the first failure leaves the order or printer stuck, the current test would not notice.

I'd extend this same test rather than write a new one, because the interesting state only exists right after the failed request. Straight after the first call I send a second request for Sn 1001 with only VatInvoice. Then I expect `Printed(printerName).Count` to be 3, which assumes the count probably accumulates across both calls. I also assert `invoiceAlone.Success`. The existing error-message checks stay on the first result. This touches only the test.